The form key data of a service-based workflow process has no test. This is the data a process exposes from its service's variants, such as a leave request's "Days". Nothing checks that such an item picks up the variant's name and type, that it is listed for its process, or that it is listed only for the steps whose form items may edit it. Form-based process instances are now being wired to the signed-in session's connection, so this behaviour should be fixed by a test before it is relied on.

ProcessFormKeyData connects three things: a service variant (a row in Wf_serviceVariants tied to a service in HRMS_Services), a process that the service owns through ProcessOwnerFactory, and the activities whose form items (Frm_FormItems with a KeyDataID, plus Frm_FormItemActivities with AllowEdit) may change the value. The suite already builds processes with DefineProcess and inserts rows through DbUtils.RunCommand. I will build the whole chain the same way instead of mocking, because the listing queries run in SQL across these tables. That way the test exercises the real joins.

The setup is a "Leave" service that uses workflow, a "Days" variant stored with DataType 3, and an owner linking the service to the process. I get the key data through ProcessFormKeyData.GetInstance(variant, process.Id). Then I attach a form item to its ID and let only the "Approve" activity edit it. The test should pin these points: the name comes from the variant, the stored type 3 reads back as DataType.String (I should confirm that mapping is intended), ProcessServiceVariant points back at the variant, List(approve) returns exactly this one item, the start activity lists nothing, and the item is not used as an activity participant.

List(process) should return 2 rather than 1. I expect the second entry comes from the process itself or from GetInstance's side effects, which still needs a look. I will assert the count I expect and leave identity checks to the per-activity list. Separately, the web layer now puts a KDConnectionInfo into Session["ConnectionInfo"] whenever CurrentUser is set to a user, for form-based instances. This test uses DbUtils with no HTTP session, so I still need to check that ProcessFormKeyData does not read that session entry.